Equipping a tire whose folder is "lowpoly" currently breaks the car's tire setup, because the wheel code expects every tire folder to be a number. Such tires should load the first tire prefab like any other tire, so this tire option works in the game.

Right now the tire-swapping loop in CarController clears each tire container and then instantiates CarSelect.Instance.Tiers_Prefab at int.Parse(tire.folder). That only works while every folder name is numeric. A tire with folder "lowpoly" makes int.Parse throw a FormatException, so the new wheel is never created, tires[i] is not set, and the container is left empty. What the lowpoly tire needs is the first prefab, index 0.

I'll special-case the exact string "lowpoly" to index 0 at that spot and keep parsing every other folder as a number. I considered int.TryParse with a fallback to 0, but that would quietly send any unexpected folder name to prefab 0 and hide data mistakes. A name-to-index table would be heavier than one known alias needs. The comparison is case-sensitive, so it has to match how the tire data actually spells the name, which I should check. In the test, I call setTires with a CarTire whose folder is "lowpoly" and assert that every entry in tireContainers then holds a child named "tire0(Clone)".